The REST server rejects requests sent as "application/json; charset=UTF-8" only because the charset is upper case. Charset names are case-insensitive, and many clients send them in upper case. These requests should be accepted, while the media type itself stays strict.

IsInvalidContentType splits the header, trims the part after the separator into charset, and treats a missing charset as utf-8. It then does plain != comparisons on both parts. The media type check is meant to be exact, and the doc comment says "Application/JSON" is rejected. The charset check, though, is also case-sensitive, so "charset=UTF-8" fails even though it names the same encoding. That is the bug.

I'll keep the media type comparison as it is and compare only the charset with string.Equals and StringComparison.OrdinalIgnoreCase. An ordinal comparison avoids the culture pitfalls of lowering the string first, and it stays null-safe. I need to check that the file already imports System for StringComparison, and I'll update the doc comment. Spaces around the "=" or a quoted value will still be rejected, since only case is relaxed. Tests should cover these cases:
- "charset=UTF-8" and mixed-case variants are accepted.
- A missing charset is accepted.
- A different charset is rejected.
- "Application/JSON" is still rejected.